The launcher's entry point no longer builds now that the helper code has moved into the core namespace and the ground view's constructor parameters are renamed. Launching with -user, -password and -aircraft must still open the ground view with those values.

Main reads the -user, -password and -aircraft tokens with ExternalProcessHelper.GetTokenValue and hands them to RenneVikGroundView as named arguments user, password and aircraft. Those names probably no longer match the constructor, whose parameters are now userName, userPassword and aircraftKuserdir. With named arguments a renamed parameter is a compile error, so the call has to follow. The name aircraftKuserdir is unclear, but it is what the constructor expects. I could switch to positional arguments, but keeping the names stops the user and password strings from being silently swapped if the order ever changes. Token reading stays as it is, so a missing token behaves as before.

The usings for VelbeRio.BackgroundUpload, VelbeRio.Document and Console.Classes.Settings probably point at code that moved or went away, so I drop them. I keep Console.Classes.VersionTools, which still needs a look. A test should start the app with all three tokens and check that each value reaches the matching constructor parameter.